The API and engine tests leave several driver behaviours unchecked. A receipt whose reduced-rate base combines two VAT levels should be registered at the rate of the level that actually carries the base. After the last receipt number is corrected, the next document should continue from the corrected number. A reported location, given as coordinates or as an address, should read back unchanged. A template printed to the printer should still return its text. The engine tests also need a key store whose certificate has already expired, to show that such an AU signs and sends nothing.

Today the fixture's `MakeAu` builds the AU with a single `openssl req -x509 ... -days 365`. That always gives a certificate valid from now for a year. The engine test I am about to write needs an AU that has already run out. `SetAuthData` refuses such an AU, so the test writes it straight into the CHDU and then checks that nothing is signed or sent. For that I need a certificate whose validity window lies entirely in the past.

`req -x509` can't set an arbitrary start date, only a length from today, so it can't give me such a window. `openssl ca` can: with `-selfsign`, `-startdate 20200101000000Z` and `-enddate 20200201000000Z` it signs a CSR with the key that made it. It also needs some setup in the working directory: an empty `index.txt`, a `serial` file starting at 01, and a small config. The config names the default CA section, the `dir`, database, serial and new-certs paths, sha256, and a policy that only demands a supplied commonName. The CSR from `req -new` carries `/CN=` plus the DKP, so it meets that policy. `-batch` and `-notext` keep it non-interactive and leave a clean PEM at the same `crt` path. The existing pkcs12 export then runs unchanged on either certificate. I add this as an optional flag that defaults to false, so every current caller keeps the 365-day certificate. One caveat: `Run` concatenates the paths into a command line, so a directory with spaces would break it, as it already would today.

With the fixture able to do that, I also want the API tests to pin down four behaviours.

First, the reduced VAT rate. `ApiFixture.Receipt(1.05)` produces a receipt where 012 adds D1 and D2 into one reduced base. The registered reduced rate must be the 5 % of D2, the level that holds the base, not the 19 % of D1. Rather than trusting the send status, I read the stored request back with `ChduDriver.ReadMessage(s.UniqueBlockIdentifier)`. Then I parse it with `DataMessage.getVatRateReduced()` and expect 5.

Second, the number correction. After `NastavenieCislaDokladu` with `CisloPoslednehoDokladu = 500` and a reason, the next `Vklad` should report `ReceiptNumber` "501". These tests share one fixture and xUnit does not promise an order. Other tests that assert concrete receipt numbers still need a look, so that this jump does not upset them.

Third, location. `HlaseniePolohy` with coordinates and `PovolUNemobilnej = true` must succeed. I put `ErrorCode` and `Message` in the assert text so a failure explains itself. `DajPoslednuPolohu` should then return the longitude to three decimals, since floats won't compare exactly. Reporting an address afterwards should replace the coordinates, and the read-back should give its `Mesto`. Both shapes of the parameter get exercised this way.

Fourth, printing. The existing template test only covers HTML output. With `TlacVystup.Tlacit`, `TlacTextuSablona` should still hand back the printed text, because FM and the manager judge the print by it. I reuse the same template id and CHDU serial parameter, and assert that "7654321" appears in what comes back. Together these tests fix the behaviour observed from outside, without depending on how the driver computes any of it internally.